The label slots on our icons are known by a pile of overlapping names such as COUNT, COUNT3, ICON_COUNT, BL, BOTTOM, TOP_RIGHT_0 and FIRST. From a call site you cannot tell which slot a name touches or where the label sits. We want the slots named by their position on the icon, so every window clearly targets the label it means.

In the right-top window, the event dungeon icon places its label with SetLabelPos on ELABEL.COUNT3 at (30, -64) with a centered pivot. The clear-count text is then written through ELABEL.COUNT. When ClearCount and MaxClearCount are both nonzero, the text is "{0} / {1}". Otherwise the label gets a call with no text. The intent is clearly one count label under the icon, but two different names are used for it. Whether COUNT and COUNT3 resolve to the same index in CBaseIcon still needs a look. If they do not, the text lands in a label that never got the intended position.

Rather than adding yet another alias, I am renaming the ELABEL members after their place on the icon and pointing every caller at the matching one. Both calls here will use the bottom-right slot. This touches the enum in CBaseIcon, CIcon2D's count, level, plus and reforge labels, the ESPRITE slots, and every window that creates or matches labels. Each old name has to be mapped carefully so no window changes slot by accident. A test should check that the event icon shows "x / y" at the configured position and that the label is cleared when either count is zero.